Two things in the game's navigation and layer setup no longer match what the game needs.

First, the layer-mask constants disagree with the project's layer settings. Raycasts and filters built from them hit the wrong layers. The integer layer ids and the combined masks should follow the real settings.

Second, NavMesh paths look mechanical. A waypoint is dropped on every border between walkable areas even when a straight line is clear. Turns sit right on wall corners, with no room for the unit's size. Paths should go straight where they can and bend only where needed, with bends held off inward corners by a radius that callers can set. A target in an unconnected area should give no path.

The layer half is mostly fixing numbers. Today IntTerrain through IntEntity run 8 to 14 in the order Terrain, Effect, Player, Construction, Obstacle, MouseNoClick, Entity. The masks like EffectPlayer and PlayerTerrainConstruction are built from those ids. The layer settings the game really uses put Obstacle at 13 and MouseNoClick at 14. EffectPlayer has to come out as 4352 and PlayerTerrainConstructionUIEntity as 0xF20. Working the bits through, that puts Player at 8 and Effect at 12. Terrain, Construction and Entity take 9 to 11 among them. I'll match the ids to the settings rather than fix each mask by hand. I'll also build every mask from the Int ids, so the two can't drift apart again.

On the navigation side, NavPathControl.FindPath today stitches a path from area to area. From the current expectations, three boxes in a row, the middle one a type 2 road, give a waypoint at each shared border. Two stacked boxes give the border midpoint between start and end, even though the segment is clear. That is where the stiff look comes from. Border crossings get written into the path whether or not the line of sight needs them.

What I want is for the route through areas to stay a search over the area graph. Areas with a different type, like the road case with type 2, still count in that search. Then the chain of crossings gets cut down. If two points can see each other across walkable ground, the middle points go. So two side-by-side plain boxes, with a road box beside them, should give just the start and end when walking along the lower edge. The two fields beside a road should go onto the road at x 10, along it, and off at the far field, with nothing more. I'm not going to special-case "same area" versus "different area". That would still leave needless bends on longer chains, so the cut-down has to be general.

The radius is the new part of the API. FindPath takes an optional radius, and a bend that lands on an inward wall corner is pushed off it by that radius. In the U of three boxes, the first bend sits at corner (10, 10). With the default it should come out at (9, 0, 10), and with a radius of 5 at (5, 0, 10). That makes the default radius probably 1, and I need to confirm that in the code. Edge cases: the push must not move a bend out of walkable ground. A radius larger than the corridor needs a clamp, or it must at least stay inside the area. Per the expected result, the second bend at (20, 0, 10) is not moved. I'll check why and that the corner test is right, not just tuned to pass.

Other callers need a look. FindPathPosition on the control should return null when the target is in a walkable area the start can't reach. Today it may fall back to some partial path. Anything that calls FindPath without a radius keeps working through the default. Callers that know a unit's size should probably pass it in, and I'll go through them once the core works.

The tests should pin down several things. The exact layer ids and mask values should be checked, with the masks built from ids where that reads better. The straight two-point path across adjacent plain areas and the exact road crossing points need checks too. So do the U path with the default radius and with radius 5. An unreachable target should give an empty array from FindPath and null from FindPathPosition after a separate area is added.